When a property update gives an array-valued property (an ArrayObject) the same elements it already holds, but as a fresh array instance, SetProperty still counts it as a change. Listeners then see spurious modifications. Arrays with identical elements should count as unchanged.

SetProperty compares the stored value with the incoming one using object.Equals. That works for scalars and strings. For an ArrayObject, though, each property update probably brings a new instance, and Equals falls back to reference identity. So every update of an array-valued path overwrites mProps and returns true, even when nothing differs. Callers then likely report the entity as modified. I could override Equals on ArrayObject, but that would affect every user of that type and hashing. A local comparison that is used only here is narrower.

I'll compare element-wise only when both sides are ArrayObject, casting to object and using SequenceEqual, which applies Equals to each element in order. Every other case keeps plain Equals, so null and mixed types behave as before. Nested arrays inside elements still compare by reference. A test should set an array property twice with equal contents in separate instances and expect false the second time, then expect true when an element changes.